When a session has more than one financial transaction row, for example after a partial payment and a later top-up, the user-session detail view goes wrong. The session appears several times, each of its products is repeated once per transaction, and the balance, bonus and time-balance figures show only one payment, not the total. The "already paid" amount also reflects a single payment. I want each session and each product listed exactly once, with deductions and the already-paid figure covering all of the session's payments. Otherwise staff see inflated lists and understated payments.

The two queries that load a user session's sessions and its products both LEFT JOIN FinancialTransactions directly on SessionId, filtered to non-void rows. That works only while a session has at most one transaction row. With two live rows the join produces two copies of the session, and in the products query every product row for that session appears twice. The TimeBalanceDeducted, BonusDeducted and BalanceDeducted columns read from whichever row came through, so each duplicate shows one payment's split and none shows the total. The AlreadyPaidAmount column is a scalar subquery that adds the three deduction columns with no aggregate. The engine takes one row from that subquery and ignores the rest, so the amount undercounts as well.

The problem is that these queries assume one transaction per session. The fix is to total the transactions per session before joining. The same partial class already has a grouped subquery that sums TotalPaid, BalanceDeducted, TimeBalanceDeducted and BonusDeducted over non-void rows, grouped by SessionId. I'm lifting it into a shared constant, LiveTransactionTotals, and joining that in place of the raw table in both queries. Each session then matches at most one row. That means the command strings must become interpolated. I checked that neither SQL text contains other braces that interpolation would misread. For AlreadyPaidAmount I'm wrapping the existing sum of the three columns in SUM so it covers every row. Its filter stays as it is. The alias ft inside that subquery refers to the inner table, not the joined totals, so the name clash does no harm.

I could have added DISTINCT or grouped the outer query, but that would hide the duplicates without fixing the split columns. Deduplicating in C# after the read has the same weakness. Summing at the source fixes both the row count and the figures. A shared constant also keeps every caller on the same definition of "live totals", so I'm using it in the member-sessions query and the active-sessions query in the other files. The scalar lookups that read TotalPaid or the deduction split per session also need SUM, since they have the same one-row assumption.

Edge cases: a session with no transactions gets NULL from the LEFT JOIN, and the existing COALESCE turns that into zero. A session whose only rows are void drops out of the grouped totals and also reads zero. Products with no SessionId never match the join and show zero deductions, as before. The products query still shows session-level deductions on every product of that session. I'm not changing that.

A test should create a session with two non-void transactions and one void transaction, then load its user session. It should check that the session appears once and that the three split columns equal the sums of the non-void rows. It should check that AlreadyPaidAmount adds up more than one row, and that each product on that session appears exactly once. A session with no transactions should still appear with zeros.